The three-star hotel night typology refers to enum members that the input model's enums no longer define. This covers its room types, the CE1/CE2 categories, the altitude classes, the Rouv calculation type and the heat and cold network flags. It needs to use the current names, as the sibling typologies are being brought in line, so that it builds again. Its tables have to stay keyed by the names the rest of the calculation looks up. The numeric values and the exception behaviour must not change, because they carry the regulatory coefficients for Bbio, Cep and lighting.

Today this night typology fills `m_C1` and `m_EIref` with keys built from `E_Locaux_Hotel_3etoile_Nuit` values. Its category-dependent getters branch on `E_Categorie_Ce1_Ce2.Categorie1` and `Categorie2`, and its altitude getters on `A0_400m`, `A401m_800m` and `A_plus_800m`. `GetType_Calcul_Rouv_Manuel` returns `R_COUV_14_RT_2012`. The MCges network logic tests `E_Is_Reseau_Ch.Chauffage_Collectif` and `E_Is_Reseau_Fr.ECS_Collective`. The sibling typologies I am touching in the same pass use other names for the same concepts. Secondary night uses `residentiel_collectif` and `Basse_altitude`. Sanitary with lodging uses `Ceee1` and `Classe0_800`. All of them move to `CE1`/`CE2`, `Entre_0m_et_400m_inclus`, `Entre_400m_et_800m_inclus` and `Superieure_a_800m`. The old names here are most likely not members of the enums at all, so this file does not compile against the current input model.

The fix is to rename references only. `Categorie1`/`Categorie2` become `CE1`/`CE2` in `GetBbio_MaxMoyen`, `GetM_BGeo`, the MCtype maximum and `GetM_CGeo`. The three altitude members become the new ones in both altitude getters, and their 0.0, 0.1 and 0.2 returns stay. The Rouv type becomes `Hotel_Res_Secondaire_FJT_CiteU_EtbSanitaire`, which is what the secondary night typology now returns as well. The network flags become `Zone_raccordee_a_un_reseau_chaleur` and `Zone_raccordee_a_un_reseau_froid`. I am not introducing a mapping layer or aliases in the enums. The sibling files go straight to the canonical names, and one vocabulary across typologies is the point.

The room keys need more care. `ToString()` of the enum value is the dictionary key, so a rename here changes which name `getC1` and `getEiref` can resolve. The initial `TypeLocal` moves from `Hall_et_accueil_Buvette_Restauration` to `Sanitaires_Collectifs`. `Escalier` becomes `Service`, and that entry keeps the steep row 1.0, 0.06, 0.05, 0.04, 0.02. `Chambre` stays as it is with 1.0, 0.7, 0.65, 0.6, 0.5 and 200.0. I still need to confirm against the enum definition that every room I map actually exists there. I also need to check that the zone input supplies these exact names, since lookups are string-exact.

There are edge cases. Every "otherwise throw" branch must keep its `InputDataException` and message. An unrecognised category or altitude still throws. In the geo getters, any category that is not `CE1` still falls to the second table. The network branch order matters. The both-networks case with averaging must still be tested before the single-network cases. With the new flags, the averaging example in the comment must still hold: a heating content of 80 gives 0.2, a second network of 120 gives 0.1, and the result is 0.15.

Several comments still say `Categorie1` and "stairs". They probably deserve a wording refresh so they match the new identifiers. The numbers they describe stay correct, though. Other code that reads these keys or calls these getters with the old member names probably needs the same rename. I will compile the whole project to catch anything left over.

Tests should pin down the following. `GetBbio_MaxMoyen` returns 75 for `CE1` and 85 for `CE2`. The MCtype maximum returns 2.2 and 2.5. Both altitude getters give 0.0, 0.1 and 0.2 across the three new classes. `GetM_BGeo` for `CE1` in H1A gives 1.2, and `GetM_CGeo` for `CE1` in H1A gives 1.1. The Rouv type equals `Hotel_Res_Secondaire_FJT_CiteU_EtbSanitaire`. The C1 rows for `Chambre` and `Service` come back by their `ToString()` keys. A test should also cover the averaged MCges case with both networks connected. Finally, an undefined category should still raise `InputDataException`.